In the settings form, pressing Save with a connection string that fails the connection test still leaves the new string in effect. The global settings keep the rejected value even though the user sees "Connection failed!". Any unexpected error during save is also silently swallowed, and then the form closes. A failed save should leave the earlier working connection in place, and errors should be reported to the user.

Right now bSave_Click sets DSSecurity.sAlternativeMetadata, and probably DSSecurity.SqlConnectionString, from the text box. It then assigns the same value to DSDataWarehouse.ConnectionStrings and MainConnector.MetaDataSystem.ConnectionStrings before CheckConnection runs. The existing comment admits these keep the new value whether or not the test passes. So on failure the message box appears and we return, but the app is left pointing at a string we just rejected. On top of that, the bare catch swallows every exception, and execution falls through to Close(), so the form disappears as if the save worked.

The simplest fix is to snapshot all four values at the top of the handler and put them back in the failure branch before the message. I could reorder things so that nothing is assigned until the test passes. But CheckConnection and the decrypt logic may read these globals along the way, and reordering risks changing what gets tested. The catch should name the exception, show its message, and return so the form stays open. I'm not restoring inside the catch. If an exception is thrown partway through, the globals may already be half updated, and that case probably deserves a follow-up. The comment above the assignment needs updating too. A test should check that a failing connection leaves all four values as they were and keeps the form open, and that a thrown exception shows a message and does not close the form.